After watching a discount video once in the gallery, a later purchase where the video is declined still charges the discounted price. The amount deducted then differs from the remaining-money figure the menu showed. Every later purchase should cost the full price the displayed sums promise.

In MenuYonet, the handler that finishes a video reads videoSebebi to choose the analytics message, but it never clears it afterwards. So once a discount video has played, the reason stays set. A later purchase in the gallery probably still sees that leftover reason and applies the discount again, even when the player declines the video. The menu text computes the remaining money from the full price, so the money actually deducted no longer matches it. I think the cleanest fix is to set videoSebebi back to 0 right after the analytics message is sent. That ties the reason to one completed video. Guarding each purchase path separately would also work, but it would scatter the check.

I still need to confirm that nothing reads videoSebebi after that handler for the same video. The test extends the existing gallery case. After the first discounted purchase, it reopens the gallery, picks a car, and declines the video. It then checks that metinC shows Para plus mevArcDegeri minus Fiyat, formatted with space-separated thousands and " Tl". Finally it buys the car and asserts that Para equals exactly that amount.